The Home scene has no menu background video. The test for it builds its own video player by hand, so it only checks an object it made itself. The menu should play its looping MenuLoop.mp4 film behind the UI, with the sound following the music volume. The test should check the scene's real video.

Right now TheMenuVideoPlaysItsFileAndFollowsTheMusicVolume loads Home and then creates a GameObject with a VideoPlayer set to Direct audio. It adds a VidSequencePlayer and fills in videoFileNames and videoPlayer through Player.Scenes.Set. So the assertions on isPlaying and the StreamingAssets url only prove that a hand-made object works. The scene itself builds no menu video. I'm moving that setup into the Home scene builder. A helper makes a RenderTexture, adds a VideoPlayer that renders into it with Direct audio, and adds a VidSequencePlayer pointed at MenuLoop.mp4. The texture goes to HomeUI's menuVideo field so the film sits behind the menu.

The test then stops building anything and looks up the scene's VidSequencePlayer with FindAnyObjectByType, then takes the VideoPlayer on the same object. That only works if the player and sequence share a GameObject, so the builder keeps them together. The test should still confirm playback after Run(1.5f), the exact StreamingAssets path, and that the volume follows the music setting. HomeUI probably needs a look to confirm it has a menuVideo field and uses it as the backdrop.